In the page model's container-loading code, query results land in a temporary local and are then copied into `ContainerList` and `StatusHistory`. This indirection adds noise without purpose. Assign the results straight to the properties, with the page behaving exactly as it does now.

When a pass ID is loaded, the code queries `_context.InTrans` for container numbers matching `inPassIdToLoad`. It puts the result in a local `list` and then sets `ContainerList = list`. Later, when the entry is valid, it queries `_context.ContStatuses` for the current container, ordered by `StatusDate` descending, into `history` and then sets `StatusHistory = history`. Each local is used once, right before the assignment, so it adds nothing. Awaiting the query directly into the property makes the code shorter and the data flow clearer.

The query chains, the `ContainerList.Count == 1` check that follows, and the `IsValidEntry` handling all stay as they are. Behaviour should not change, since each property gets the same materialized list as before. Nothing else needs changing. A test can confirm that a pass with one container still auto-selects `ContainerNo`, and that `StatusHistory` is still returned newest first.